The checks that decide whether a decoder may be written for the current project's connector plug use raw numbers such as 999, 652, 65816 and 65822. To compare them, the code casts `decoderDetail.ConnectorPlug` and the project's `ConnectorPlug` to int. Nobody can tell which plug each number means, and a typo would slip through unnoticed. I want these compatibility rules to read in terms of named connector plugs, here and in the matching socket filter elsewhere in the command-station view models. Which decoder/plug pairings set `CanWriteToDecoder` must not change.

Right now, two branches in this view model set `CanWriteToDecoder` by casting both connector plugs to int and comparing them with literals. A Full decoder is accepted when the project plug is 999. A 65816 decoder is accepted on a 652 project. A 65822 decoder is accepted on a 652 or a 65816 project. Both values are already `eConnectorPlug`, so the casts exist only to allow the literal comparisons. That is why the rules are opaque: a reader has to know that 999 means a special plug and that 65816 and 65822 mean the PluX variants.

My plan is to compare the enum values directly against the named members `Special`, `NMRA_NEM652`, `NMRA_PluX16` and `NMRA_PluX22`. This rests on each member carrying the underlying value the literal stood for. I still need to confirm that in the `eConnectorPlug` definition. If a value differs, the rule changes without any warning. I considered pulling the pairings into a compatibility table or helper. I'm not doing that now, because the goal is readability with the same behaviour, and a restructure would widen the review.

The same literals appear in the socket filter in the other command-station view model, so it needs the same treatment. There, the 662/6621 pairings map to `NMRA_Next18` and `NMRA_Next18S`. `decoderModel.Socket` there is a string, so the `int.Parse` comparison against the cast project plug stays as it is, along with the string `Equals` checks. A test should pin down each accepted pairing in both branches:
- Full with Special
- PluX16 with NEM652
- PluX22 with NEM652
- PluX22 with PluX16

It should also cover a couple of unrelated pairings, to confirm they don't newly set `CanWriteToDecoder`.